The Back button on the edit info panel page sends the browser to whatever the "panelname" query value contains, even when that value points off the application or is not a page address at all. Back should only return the user to a page within this application. For any other value it should stay on the current page.

Right now ButtonBackClicked registers a startup script that assigns the raw "panelname" query value to window.location. HttpUtility.JavaScriptStringEncode only keeps the value from breaking out of the JavaScript string literal. It does not limit where the browser goes, so a value with a scheme or a leading double slash takes the user somewhere other than a page of ours. I keep the same script but pass the value only when it looks local, and pass an empty string otherwise. A Uri-based relative check is too lenient for how browsers actually parse these strings, so I use a small hand check, IsLocalUrl.

Browsers ignore control characters and leading spaces, so the check first drops every character below space and trims leading spaces. It then rejects a value that starts with any pair of slashes or backslashes. It also rejects a colon that appears before the first '/', '?' or '#', or a colon when none of those appear. Null or empty input counts as not local. Tests should cover plain relative paths and a colon that appears only in the query, which are accepted. They should also cover a scheme prefix, a scheme with embedded tabs or leading spaces, and mixed slash/backslash prefixes, which are all rejected.